Popup callbacks across the UI compare the player's choice against a mix of names: Accept, YES, P0, Select, LEFT and OK for E_SP, and YES for Respond. Each screen uses its own name for the confirming button. The confirm result should have one name in both enums and be checked the same way everywhere. The raid lobby's point-purchase flow also needs to follow that.

In UI_RadeLobby, the point-buy popup callback checks for E_SP.Accept at the outer level and again in the nested request popups. The cash-question callback checks Respond.YES. Other screens check E_SP.P0, E_SP.Select, E_SP.LEFT or E_SP.OK for the same confirming button, so reading any callback means knowing which alias that screen uses. The enum is being unified on one confirm value, Ok, so the old names stop compiling. Every comparison in this file has to move to E_SP.Ok or Respond.Ok, and the same holds for the other callers. Keeping aliases in the enum would avoid touching call sites, but the inconsistency would stay.

I only rename the comparisons here. The branches and their bodies stay the same: the RadePointBuyCount check, the OnBackPressed calls and SendRadePointBuy with its RAID_POINT_BUY_RESULT registration. I still need to check that the popup implementations really return Ok for the same button that used to return Accept or YES. A test should confirm that pressing the confirm button in each raid lobby popup still reaches the same action, and that Cancel does not.